When a league match or a cup match starts, the player's side sometimes comes out wrong. Finishing the first round of one competition flips home and away in the other. Each match should load with the teams on the same sides its match intro shows, based only on that competition's own progress.

Right now the loading panel, for both "League" and "Tournament", ORs together the current league's isFirstRoundOfMatchesOver() and the tournament's isFirstRoundOfMatchesOver(). Whichever one is true makes it call LoadTeams with the swapped-sides flag. A comment already admits it reads the tournament even for a league match. So if I finish five league weeks and then play a cup game, the cup game loads as a return fixture, and the player ends up away while the intro says home. The reverse happens with a finished cup round and a league match.

The fix is to tie each check to gameType. The league check applies only when the game is "League", and the tournament check only when it is "Tournament". I'll update the comment to say the swap follows the match intro. I'm keeping the OR shape instead of splitting into branches because the two LoadTeams calls stay the same. A test should cover both crossings: the competition that has not finished its first round should still load with playerIsHome true and an intro showing "Home Team".